When a message is copied to the device database and its IsSent/IsRead pair is neither sent-unread nor received-read, the insert can pick up a flags value left on the command from an earlier row. Such messages should always get an explicit null flags value, so no row inherits another row's flags.

Right now the insert adds an @flags parameter only in two cases: sent-unread gets 3 and received-read gets 2. For every other IsSent/IsRead pair nothing is added. The existing comment already admits that the insert then binds whatever @flags is on the command, or null if none is there. If targetCmd is reused across items without its parameters being cleared, which is probably the case here but still needs a look, a received-unread message can quietly get the flags of the message before it. Whether a fresh command would instead fail on a missing parameter also still needs a look.

The simplest fix is a final else branch that binds DBNull.Value. That way all three cases set @flags explicitly, the same way the other parameters are set. I am not touching the clear-or-reuse behaviour of the command. I will update the comment to match. A test should insert a received-read item followed by a received-unread item on the same command and check that the second row's flags column is null.